Two test classes each carry their own private copy of the same reflection-based helper that sets an arrow's join type and operator. The copies can drift apart and clutter the tests. Tests should share one helper for this, next to the other test host utilities.

Today the join setup is repeated. One test class that saves the designer and another that builds SQL each define a private static SetJoin(Arrow, int, int). Both use reflection to write the non-public instance fields linkIndex and equalIndex on Arrow, mimicking what the link dialog does. The bodies match exactly, so the duplication adds nothing. I'll move one internal static version into the Host test helper class, beside the other setup helpers like AddTable. Internal is enough because every caller lives in the same test assembly.

The shared copy can use the short BindingFlags name if the helper file already imports System.Reflection. That needs a quick check. Then I delete both private copies and change the call sites to Host.SetJoin. These are the two SetJoin calls in the save test and the two wrapped around AddArrow in the SQL tests. Behaviour doesn't change. The existing tests passing with the same assertions is the check, and no new test is needed.